The integration test for the Funcionario entity exercises save, list, update, key lookup and the upcoming-exam expiry query. It does not cover the query that lists employees whose training is about to expire. A regression there, such as a broken join to the training-event tables or a wrong name filter, would go unnoticed. Extend the existing test so it checks that an employee linked to a training event with a validity date a few days ahead is returned by that query, together with the event's reference name. Keep the test data cleanup idempotent.

The test `Funcionario_salva_lista_altera_e_le_pela_chave` creates two marked employees, Ana and Beto, with `NovoFuncionario`. It keeps Ana's id but throws Beto's away. It then checks the list, the update, `BuscaFuncionariosVencimentoExame` (which returns Ana with an empty `Exames`) and the not-found paths of `SelectKey` and `Save`. Nothing touches `BuscaFuncionariosTreinamentosVencendo`, which loads employees along with their `Eventos`. That method joins through `evento_cronograma` and `evento_cronograma_funcionario`, so it depends on schema the test never seeds.

I want Beto's id, so the second `NovoFuncionario` call gets assigned to `beto`. After the exam assertion I seed one `evento_cronograma` row with a fixed id of 10000, reference 'NR-35 i10' and `dt_validade_treinamento` set to `CURDATE() + INTERVAL 5 DAY`. I also link Beto to it in `evento_cronograma_funcionario`, passing `@beto` as a parameter through `Apoio.Executar`. Using REPLACE INTO with a fixed high id matches how the setup script already inserts rows, so reruns don't fail on duplicate keys. Five days should probably fall inside whatever "vencendo" window the method uses, but I still need to check that window in the query. If it is narrower or counts differently, the assertion would be wrong.

The query is called with `nm_funcionario = Marca` so that only the marked employees count. `Single()` then asserts that exactly Beto comes back. Ana has no training link, so she should be excluded. That also pins down that the method does not return employees with no events. I assert Beto's `cd_funcionario` and that his single event carries the reference 'NR-35 i10'. That covers the grouping of events under the employee.

Cleanup has to remove the link row when the `funcionario` rows are deleted, or it would be left behind. So I add a delete of `evento_cronograma_funcionario` for event 10000 to the setup script, right after the `funcionario` delete. The `evento_cronograma` row itself is replaced on each run, so leaving it in place is harmless.